The Settings screen offers only a music mute and a sound mute. A player cannot turn the battery saver on or off, and cannot wipe their progress to start over. Today the battery saver can only be set by changing saved data directly. The screen needs a third panel. It should have a battery saver toggle with a checkmark that reflects the saved setting, and a reset-progress button. The reset should ask for confirmation in a modal before doing anything. A confirmed reset wipes all saved data and starts the player fresh, beginning with the tutorial race.

The Settings scene builder currently creates the menu music, the transition panel with its TransitionTo back to the ship and on to the credits, and an audio panel. That panel wires AudioSystem's ToggleMusic and ToggleSFX to two image buttons. Nothing else on the screen reaches UserData. I'll add an "OtherPanel" built as a SettingsEvents component on the canvas, so the buttons can point straight at its methods. It gets a localized title, and a BatterySaverButton whose label and Checkmark child sit inside the button. The checkmark is assigned to batterySaverCheckmark so that Start can sync it to UserData.BatterySaverEnabled. It also gets a ResetButton that calls AskResetUserData rather than resetting straight away.

The confirmation relies on ModalUI, which now has title and message labels plus a dimmer. ModalUI deactivates itself in Awake, so I build it active and let it hide itself once it wakes. Awake still has to run to register the singleton, which AskResetUserData reaches through ModalUI.singleton. The dimmer comes from HubPrefabs.Dimmer and is assigned as dimmerPanel. The title and message labels come from HubPrefabs.Label, which means they aren't LocalizeTMP. That matters because the locale test lists exactly the LocalizeTMP texts on the screen: "Settings", "Audio", "Other", "Battery saver", "Reset progress". The new panel's labels use LocaleKey entries. YesButton calls ResetUserData and NoButton calls modal.Hide.

The test should cover four things. Toggling the battery saver flips the checkmark and sets the frame rate to 30, and the checkmark still shows after a restart. Choosing no keeps the coins. Choosing yes zeroes the coins, returns the meta tutorial to Intro, and hands out the tutorial track generator. The whole run should produce no engine errors.